The MappedFileIndex type used by GisMappedFiles sits in a separate namespace with an unreadable, meaningless name. GisMappedFiles has to qualify it with that name. It belongs with GisMappedFiles in LorlaRel.NDK.Units, so the code reads cleanly and is easier to find and maintain.

Right now GisMappedFiles declares its static MappedFileStore field as TXraQfVgM26SssDWGVr.MappedFileIndex. InitializeMappedFiles creates the instance through the same qualified name, and the CriticalSection setup sits next to it. The index type lives in its own namespace whose name says nothing about what it is. By its own summary it is the process-wide index of files that GisMappedFiles maps into memory, so its natural home is LorlaRel.NDK.Units. I'll change that file's namespace declaration rather than add a using directive. An alias or using would keep the meaningless namespace alive.

Once MappedFileIndex shares the namespace, the field type and the constructor call in GisMappedFiles can drop the qualifier and use the bare name. Nothing about behaviour changes. Before this compiles, I still need to check two things: other references to TXraQfVgM26SssDWGVr elsewhere in the project, and whether a MappedFileIndex already exists in LorlaRel.NDK.Units. A build succeeding is the real check. Beyond that, the existing tests should still pass, since initialization is unchanged.